The production (Producao) controllers still authorize through the shared Permissao enum and identify their domain with Pd-prefixed entries in a shared DomainType. The product test endpoints need to use the production module's own permission set and domain type like the other production controllers. Reading one test by id and listing tests by filter should both still require the product test read (consulta) permission. Routes and response types should stay the same.

Today the product test controller passes DomainType.PdEnsaioProduto to its base constructor. Both GET actions, the by-id read and the filtered list, are gated by PermissionAuthorization with Permissao.PdEnsaioProdutoLeitura cast to short. The production module now has its own permission enum, WKProducaoPermissions, in Radar.API.Model.Core.Permissions, and its own Model.Producao.DomainType. So I add that using and switch both attributes to ENSAIO_PRODUTO_CONSULTA. The constructor now passes Model.Producao.DomainType.EnsaioProduto. I qualify it because the unqualified DomainType probably still resolves to the shared enum through the Radar.API.Model.Core using, and a bare name would either be ambiguous or bind to the wrong type. The sibling controllers (Escala, GrupoEscala, GrupoHorario, FluxoProcesso, ApontamentoEfetuado) get the same treatment, so this file follows the same pattern.

The main risk is the short cast. The attribute only sees a number, so the value of ENSAIO_PRODUTO_CONSULTA must be the one the permission store and the domain factory expect for this resource. I need to check that the new enum's numbering and the factory registration for Model.Producao.DomainType.EnsaioProduto line up. Routes, DTOs and the id-as-string handling stay as they are. A test should show that both endpoints return 200 for a user holding the product test consulta permission and are refused without it, and that the domain factory resolves the new domain type.